The ENCS-3M EX model classes use cryptic, inconsistently cased member names such as `eth1`, `mask`, `TC_svn` and `TU_oc_otkl`. That makes the mapping code hard to read and review. The members should get descriptive PascalCase names, and mapping, packing and behaviour must stay exactly as they are.

This file maps the device model to the view model. In the NTP block it picks `EthPort` from `EthPortList` by matching `Index` against `(byte)tntp.NTPEnableDisable.eth1`, and `FirstOrDefault` leaves it null when nothing matches. In the channel-setting loop it checks `chanel_TI[j].mask[...] == 1` to choose the frame type index. Nothing is wrong with the logic. The problem is the names: `eth1` doesn't say it is an enable flag, and lowercase `mask` clashes with the PascalCase used elsewhere. The model properties are being renamed to `Ethernet1Enabled` and `Mask`, so every reader has to follow, and that includes the two uses in this file.

I only change identifiers here, because any change in behaviour during a rename would be hard to spot. Other places must follow the same renames: the packer that builds the NTP bitfield and the AVR and convert-table masks, and the AVR TS/TU mapping. Some names, such as `chanel_TI` and `TC_avr_not_ready`, stay as they are for now. A round-trip test of packed bytes and the mapped view model, compared before and after the rename, should show identical output. That covers the NTP enable bit at position 2 and the mask-derived `KadrTypeSet.Index`.